Several SDK test classes (the Unified count, barcode, spark selection and core tests) each spell out the same reflection. Two pieces repeat: resolving a [Register] connector into the Java-to-managed callback delegate, and digging out the platform object a Unified object wraps. The copies are already spread across files and will drift. I want a single shared home for both, so the tests read as intent and any fix to the reflection lands in one place.

In the count tests, CallJava splits the RegisterAttribute's Connector on ':'. It takes the second part as a type name and the first as the name of a static non-public handler getter, invokes that getter, and DynamicInvokes the returned delegate with IntPtr.Zero in front of the handles. The OnScan assertion then reflects the non-public Current property of BarcodeCountSession and that object's PlatformImpl to compare handles. The barcode, spark selection and core tests repeat the connector code almost word for word, and two of them each carry a private PlatformOf. I move both helpers into a static class, SdkJava, that every test file can reach. JavaCallback takes the RegisterAttribute rather than a Type plus method name, because the spark selection test finds its attribute by scanning interfaces for a Java callback name, not by method name.

I won't go further and fold the IntPtr.Zero and DynamicInvoke step into the helper. The callers pass different leading arguments (listener handle, mode handle, or the Java side's handle), so that part stays local. In this file, CallJava becomes a one-liner over SdkJava.JavaCallback. The session check uses SdkJava.PlatformOf, which reads Current from the runtime type instead of naming BarcodeCountSession; that should behave the same as long as the property lookup resolves. The other files need either a using static or qualified calls. Nothing new needs testing: the existing tests passing unchanged is the check.